The shared data types and enums have moved out of JalvaVel.SemperWCF: records and enums now live in BelraBex, and the service client lives in JalvaVel.LordaliaWCF. This print path still points at the old namespace and at an app enum that no longer fits, so it does not build. Printing must work again, with the conference application still getting its transactions from the conference layout.

Right now the constructor imports JalvaVel.SemperWCF and branches on SdlDB.CurrentApp compared with SemperWCF.Enums.SdlCurrentApp.Tenders. The conference branch calls LoadConfTransactionLayout and the other branch calls LoadTransactionLayout. Both pass TransactionViewConsts.ConfBookingTransactions, the reservation, the transactions, HTMLDocType.Print and true, then take cout.Transactions. With the types relocated, these references no longer resolve. I only need to repoint them: the using becomes JalvaVel.LordaliaWCF, and the enum arguments become BelraBex.Enums.TransactionViewConsts and BelraBex.Enums.HTMLDocType, keeping the call shape and arguments exactly as they are.

The app check is the part that needs thought. The other print classes compare CurrentApp against several different things, including SdhEnums.EnApps, AppEnum and SdlConsts.SdentAppType, and they are all moving to SdlDB.SdlApps.Conference. I'll use the same value here so every print path agrees on when the conference layout applies. The comment above still talks about "Tenders"; it probably means the conference app, but I should check that and reword it.

I'll keep the names fully qualified instead of adding a using static, because this file already qualifies them inline. Other files are being converted the same way, so I'll look through the rest of the project for leftover SemperWCF references. A test should check two things: in the conference app the conference layout is used, and in every other app the general layout is used. Both must still request Print with ConfBookingTransactions.